The operation-start section of the battle tracks its progress with bare integers 0–3 in its step counter. Readers have to work out what each number means from comments, and the section's named states are not used. I want every place that sets or checks the step to use the named states instead. The section should behave exactly as it does now: skip the phrase step on entry, play ready-go only before the first round, then go to Operation.

Right now `m_rno` starts at 1 so the state-0 phrase step is skipped. In the switch, 0 moves to 1. Step 1 plays the ready-go cue only when `AppBattleData.GetProcessIndex() == 0` and the panel component exists; it then moves to 2, or otherwise straight to 3. Step 2 waits. Step 3 calls `RequestChangeSection` with Operation. The `PlayEnd` callback releases the ready-go and sets 3. The meaning of each number lives only in comments such as "Starts at 1" and "moves on to state 3". That makes the flow hard to follow, and a renumbering would break it silently.

I'll replace each literal with the matching `eState` member cast to int. The mapping is PhraseView for 0, PlayReadyGo for 1, PlayingReadyGo for 2 and NextSection for 3. This covers the entry assignment, every case label, the transitions, and the assignment in `PlayEnd`. I'm keeping `m_rno` as an int rather than retyping it to the enum. It probably lives in `AppBattleSectionBase` and is shared with other sections, so changing its type would reach outside this file.

The main risk is that the enum's underlying values might not match 0–3 in that order. I need to confirm its declaration before relying on the casts. The default branch and the comments stay as they are. A test should pin down the behaviour. On entry the section starts at the ready-go step. With process index 0 and a panel present, the cue plays and the section waits until `PlayEnd`. In every other case the section goes straight to Operation.